Picking a preset resolution in the render settings dialog changes only the height, so the width stays stale. Typing printer width or height as a decimal also depends on the user's regional settings: in locales that use a comma separator, inputs like "8.5" are rejected or misread. Both need fixing so resolution and print size behave predictably everywhere.

When a non-null preset comes in through the selected-resolution setter, only Height is assigned from it and Width is never touched. So choosing a preset leaves the old width next to the new height. The fix is to also assign Width from the preset. A null selection still returns early, so clearing the combo box leaves the resolution as it was. I should probably check whether assigning Width and then Height fires property-change handlers that re-derive the selected preset or the aspect ratio in the middle of the update.

PrinterWidth and PrinterHeight strip trailing quote or 'm' unit marks and then call double.TryParse with the current culture. On a comma-decimal machine "8.5" fails and the box reverts, or a grouping separator gets misread. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture. That only makes sense if the getters format with invariant culture too, which I still need to check, or the text shown and the text parsed will disagree. Tests should set a comma-decimal culture and confirm "8.5" parses, that zero, negative and empty input still revert, and that a preset sets both dimensions.